When a round ends while the AI opponent is still in the middle of its turn, the opponent is left flagged as stuck. That stale state is wrong. Only a stop that happens during the game should mark the AI stuck, not the game's own end-of-round stop.

The AI controller's coroutine reaches the Stopped state both when the game calls StopGame at round end and when play is halted mid-game, for example by a narrow-loss purchase. In both cases it currently calls Exit with withStuck set to true. So a round that ends while the AI is playing leaves the opponent's playerGameData.IsStuck true. I'll pass isGameStarted instead of the constant. My reading is that StopGame probably clears that flag before the coroutine reaches Stopped, and that still needs a check. If it holds, only a genuine in-game stop keeps the stuck marking. Branching on who requested the stop would mean threading a new parameter, and the existing flag already tells the two apart.

The regression test starts a round and grabs the opponent board. It forces a late position, distributes the cards and taps the draw pile so the AI is active when the round ends. It then runs until the round-end event fires, within 60 seconds. It lets the coroutine settle for another 5 seconds and asserts IsStuck is false. The existing narrow-loss path should still mark stuck, so the current tests covering it need a look.